The example level's left side in the levels of wheels 5 and 9 now holds a slime zone, three shift zones, a bridge that only terrain B stands on, and a fall into space. Nothing checks this ground end to end. A regression could slip through unnoticed: slime that does not slow the Runner or change its sounds, shift zones that set the wrong terrain, or a fall into space that does not restart the level straight away. I want one play-through test, on level 33, that drives the Runner across all of it and checks each behaviour a player would notice.

For levels above 8, the scene builder replaces the low ceiling, the high ceiling and the death zone with new ground. Going left from the start, there is a SlimeZone at x -20 to -12, a ShiftZoneA at -32, and a ShiftZoneToggle 5 to 13 up that only a jump reaches. After that comes the Bridge from -70 to -46, on terrain B only, with a ShiftZoneB over it, and SpaceDeath far below. Existing tests cover the ceilings and the death zone of the plain layout, but nothing covers this branch. So I am adding a test in the style of the neighbouring ones: start, load level 33, wait for the pause to lift, then swipe to run left.

The first part measures how far the Runner travels in 0.1 s after passing -4, then again once it is past -14, inside the slime. It expects the second distance to be half the first, to one decimal place, since frame timing makes exact equality fragile. While in the slime, the second AudioSource should carry the "slime" clip and the footsteps should switch to a clip whose name starts with "slimestep". The second part lets the Runner go past -34 on terrain A alone, so it drops through the Bridge. I remember the Runner instance, wait until y is below -10 plus 0.6 s, and then expect the following. There is a new Runner. Level 33 is still loaded. The new Runner is back at x 0. The Hud is not showing death. This pins down that space restarts the level at once instead of going through the death screen.

Because the Runner is replaced, I have to fetch WorldPhysics again before the third part. That part swipes again and taps to jump just past -35 into the toggle, then checks that the terrain is AB. Past -62 it should be B alone, with the Runner standing on the Bridge at y 1.25. Past -68 it should be back to AB. The test ends by asserting that Engine.Errors is empty.